The test helper for message boxes can only close them. A test that needs to confirm a delete prompt, for example deleting a record from a list, has no way to answer "Yes". The helper should be able to give a chosen answer, so delete paths can be tested end to end.

Right now `OnMessageBox` waits for the next `MessageBoxForm` to be shown. It passes the `msgbox_text` field to the optional `read` callback and then calls `f.Close()`. When a confirmation box is closed, the caller probably gets a non-Yes result. So a list's delete path that checks the answer against `DialogResult.Yes` never reaches the actual delete. I want a test that edits a product through `ProductList` and then deletes it, so the helper has to be able to answer the box.

I'll add an optional `answer` parameter that defaults to `DialogResult.None`. When it is `None`, the helper closes the form as it does today, so existing callers that only read the text keep their behaviour. Any other value is assigned to `f.DialogResult`, which ends the modal loop and returns that answer to the caller. This is simpler than finding and clicking a button by name, since the button layout of the message box form is unclear. The test should confirm `DialogResult.Yes`, click `btnDelete`, and assert that the grid ends up empty.